In the product-rule differentiation problem for f(x)g(x) = x^b·e^{cx+d}-style expressions, the first hint writes the derivative of the power function wrongly. The left side shows the function raised to b-1 when it should be raised to b, so the hint contradicts the problem statement and misleads students. The hint should match the function actually being differentiated.

The problem text builds the first factor as FuncSet[iPattern1] with exponent b. hinttext_1 is meant to show the derivative of that same factor. Right now the part inside the parentheses uses b-1 as the exponent. The right-hand side is b·FuncSetDif[iPattern1]{b-1}, and that is correct. So the hint currently reads as (x^{b-1})' = b·x^{b-1}, which is just wrong. The fix is to format b on the left side, with the same "{0:#;-#;#}" format, and keep the right side as it is. I am not touching textext or hinttext_2. The comment says b is in 2..5, so b-1 is at least 1 and is never blank under the # format. b itself is never zero either.

The same mistake probably exists in the parallel form that uses c1/c12 with bb. It needs the same correction so both variants agree. A test should generate problems until this case comes up. It should check that the exponent inside the parentheses of hinttext_1 equals the b shown in textext, and that the right side carries b and b-1.